When writing the config entries fails partway through with a file error, only the failing entry goes to the temp directory. CUSTOMCONFIGPATH is then repointed there, so later steps cannot find the entries that were already written to the original location. The whole set should end up together in one place.

Right now the loop writes each entry of resultsToWrite to the configured path. When one write throws one of the listed file exceptions (ArgumentException, IOException, UnauthorizedAccessException and the rest), the catch writes only the current kvp into Path.GetTempPath() and sets session["CUSTOMCONFIGPATH"] to that temp dir. The loop then carries on. Entries written before the failure stay in the old directory, and later steps read from temp and miss them. Entries after the failure probably keep hitting the same error, each getting its own single fallback write.

The fix is that the first time a matching file error occurs, the catch writes every entry in resultsToWrite to the temp dir, repoints CUSTOMCONFIGPATH, and breaks out of the loop, so nothing is left split or written twice. Exceptions that don't match the list are still swallowed, as they are today. A test should force a failure on a middle entry. It should then check that all entries exist under the temp path and that CUSTOMCONFIGPATH points there.